When one end of a wall is raised, for example setting "Height A" of a room's wall to 3.2 from the selection menu's WallResize row, the sloped ceiling has to be split into flat pieces. Today the app stops going on at this point. It should split the ceiling and keep running normally.

CutAlongDiagonal walks from a with GetNextCyclic inside a while(true) loop until it reaches b. The nodes from a to b go into a new polygon, and lList keeps b to a. The loop trusts the caller to pass a real diagonal. CleverCeilingSplit cuts along several diagonals for its vertical edges, and an earlier cut can already take a or b out of lList. When b is no longer in the list, the walk probably never meets it and never ends. If a and b are neighbours, or the same node, one of the two pieces ends up with fewer than 3 points.

I put the guard in CutAlongDiagonal rather than in each caller, so every use of it is covered. The function returns without cutting when a or b is null, when either one belongs to a different list than lList, when they are the same node, or when they are cyclic neighbours in either direction. The comment should say this.

A test should raise one end of a wall through the UI and check three things: the new start and end heights, a ceiling vertex above 3 m at the raised corner with 2.4 m kept at the far corner, and no exception. It should run on its own thread with a timeout, so a hang fails the test instead of stalling the whole suite.